In GameManager's per-frame distance tracking, the local that holds the player's distance from the start point is named `_i`, which reads like a loop index. The name should say it is a distance so the scoring code is easier to follow. Game behaviour must not change.

The block computes Vector2.Distance between StartPosition and the player's transform position. It stores that value in a local called `_i`, then scales it by 0.1 into GlobalData.Distance for the current player. When the scaled value is greater than or equal to the stored best, it also updates GlobalData.BestDistance. The comments already explain the 0.1 scale and that the best is only saved to PlayerPrefs on Restart or MainMenu. The variable name is the one thing that hides what the value is.

I'm renaming the local to `_distance` and nothing else. I'm not keeping the scaled value in its own variable or changing the >= comparison, because that would change more than the name. The variable is local to this block, so no other code refers to it. There is no logic change, so a test only needs to show that the distance and best distance values stay the same as before.